When a task is published from the task management page, its serial number should be the date as yyMMdd followed by a four-digit counter that is one past the highest number already used today. Right now this is not pinned down. A count-based or cross-day counter could produce a duplicate, or restart in the wrong place, when numbers have gaps or when yesterday's numbers run higher. Operators rely on these numbers to track work, so they must be unique and ordered within a day.

Publishing goes through the task management page: tick a row, press 发布任务, and the task gets a SerialNumber. The number has to be today's highest plus one. Counting today's tasks is wrong because numbers can have gaps, and taking the highest overall is wrong because yesterday's numbers can be higher. I probably need to check how the publish path derives the next number from TaskMgtServices' data and make sure it filters on today's yyMMdd prefix before taking the maximum.

The test has to drive the real publish flow, so it needs a connected console. I seed three completed tasks: today's 0007 and 0003, and yesterday's 0009. That covers a gap and a higher number from another day, and the expected result is today + "0008". Publishing needs a serial port, so I use socat to make a linked pty pair with no radio behind it. I set SpecListening.C3_Table's "C3_BasicInfo_PTTID" to "0100", as after a connect, and put Com and Spec into the browser session.

Before clicking I wait until the port link exists, otherwise the test races socat. Cleanup goes in a finally block because the table and the port are shared static state. It removes the PTTID entry, closes RendarenService.rendaren's port if there is one, and kills socat, so later tests don't see a connected console.